When the player returns to the quest map after clearing a stage for the first time, the next stage's unlock effect should play, and afterwards that stage's button should be usable and selected. Nothing in the tests covers this, so it could quietly break.

The tests boot a server, give the account progress through BootToMap's callback, then reload the quest map. I want one that records a result for stage 1 and then calls QuestMapEffectManager.Instance.Update(null, null, true). That mimics what stage 1's first-clear result screen probably saves, so the map has a pending normal-stage unlock when it loads. Driving a real battle to get there would be slower and would test more than the map. Calling the manager directly inside the progress callback keeps the setup at the point the map actually reads.

The test should wait with GameRun.Until for IsNormalStageUnlocked to become false, meaning the effect has played out. It should then check two things: the second button from Buttons() is enabled, and CurrentQuest.Instance.StageId is 2. Checking before the effect ends could pass or fail depending on timing, so the wait matters. I expect no production code to change for this.